In the content extraction dialog, the layout code that places children into the cell grid spells out the fully qualified WPF grid type for its row and column calls. That is noisy and out of step with the other utility dialogs. It should use the short `Grid` name, with the layout unchanged.

The loop in ContentExtractDialog walks `grid.Children`. Each child goes to row `index / columns` and column `index % columns`. Its margin comes from the column: a left gutter of 10 for column 1, a right gutter of 10 for column 0 when there are two columns, and a bottom spacing of 16. The two placement calls go through `System.Windows.Controls.Grid`, while the rest of the code uses short names. The same long form turns up in the drama commentary dialog, so I'm cleaning it up in both places together. The DramaMixDialog edits in this batch are a separate `accent:` to `primary:` rename on `StudioDialog.Command` and don't touch this layout.

Only the type name changes. Indices, margins and row/column math stay as they are. The one thing to check is that the short `Grid` resolves to the WPF panel in this file. The variable `grid` is lowercase, but a using for some other `Grid` type or an alias could make the name ambiguous or bind it to the wrong type, and the build would catch that. A quick visual check should show the same one- and two-column layout as before.